Equipment downtime statistics are wrong. The accumulated down time grows by something like an absolute future timestamp, not by how long the equipment actually stayed in failure, so reported availability and down-time figures are meaningless. The total should reflect the real elapsed failure duration, counted once per failure when repair finishes. Separately, when a part finishes and the equipment goes idle, the processing interval is left open in the utilization log, which skews utilization results.

Right now both the MTBF setup path and the repair-complete path compute failureTime as TimeNow plus a sampled MTTF and then add failureTime.ToSecond() to SumDownTime. That value is an absolute simulation time, not a duration, and in the setup path no failure has even happened yet. So SumDownTime mixes in timestamps and double-counts the initial schedule. Setup should not touch SumDownTime at all. On repair completion the real downtime is the gap between now and when the equipment entered FAILURE. _lstUtil already records (type, time) entries, so I can take the last FAILURE entry's timestamp and add (TimeNow - that).TotalSeconds. I prefer that to storing a new failure-start field, because the util log is already the source of truth for state changes. Edge case: if no FAILURE entry exists, Last with a predicate throws. In practice repair only follows a failure, but that is worth a look.

In the part-complete handler, the code goes straight to SetUtilLog(IDLE) after AlarmCompleteProcess. If the last util entry is PROCESSING, that interval probably needs closing through EndRecoredUtil first, the same way other transitions do. I guard on the last entry's type so that other states are not closed twice. A test should run one failure and repair cycle and check that SumDownTime equals the repair duration. It should also check that a completed part leaves a closed processing interval before the idle entry.